When the player arms the green bonus or blue shield with the last energy point, the form drops back to the default material right away, so that last bonus or shield is lost before it can be used. Spending the last blue point on a shield should still block the next obstacle, and only then return the player to the default form. Arming should also never happen with no energy left. Separately, a jump that has not yet been applied by a move should not be cancelled by the grounded downward push.

Right now the form-end checks revert green or blue as soon as `PlayerManager.GreenEnergy` or `PlayerManager.BlueEnergy` equals exactly zero. Arming presumably spends the point, so arming with the last one drops the energy to zero. On that same pass the reverting branch runs, stops `powerused`, plays `formchanged` and switches the material. The armed bonus or shield never takes effect. The arming branches only check `!greenFormActivated` / `!blueFormActivated`, so nothing stops them from arming when the energy is already zero.

I'll add a `!greenFormActivated` / `!blueFormActivated` condition to the revert checks, so the form holds while something is still armed. It then ends on a later pass, once the flag clears after the bonus or shield is used. Red has no armed state, so its revert check stays as it is. I'd rather do this than skip spending the last point or revert inside the arming code, because the end-of-form rule stays in one place and just waits for the flag. Arming also needs a guard on energy being above zero. Otherwise, once reverting depends on the flag, pressing the key at zero energy could arm a free bonus or shield and keep the form alive forever. Whatever clears the flags after use still needs a look, to confirm they really do return to false.

For the movement fix, the grounded branch always writes -1 into `direction.y`. That would wipe out a jump velocity that is already set but that no `Move` has applied yet. I'll only force -1 when `direction.y <= 0`, so a pending upward value survives. The test should pin down the shield case. With blue energy spent down so the last shields are armed with the last points, each obstacle should not hit. It should end with BlueEnergy at 0 and the form back to Default only after the final shield has absorbed its obstacle.